InkStrokesCollectedEventArgs is a sealed projected WinRT class, but it cannot yet wrap a native object it receives. Code that marshals one in needs to build the managed wrapper from a native object reference. Callers also expect `!=` to work, as the inverse of equality. The class should report that it has no overridable interfaces, because it is sealed. The sibling inking classes need the same fix.

The existing identity-pointer member reads `_inner` and falls back to the IWinRTObject native reference when `_inner` is null. The class never declares or sets that field, though. There is also no internal constructor for marshaling to call. I'll add `_inner` (null by default) and an internal constructor that takes an IObjectReference. The constructor QIs it with `As` for the IID of IInkStrokesCollectedEventArgs, resolved through the helper type, so `_inner` holds the default interface and not whatever reference arrived. Next to it goes a `Lazy` default interface built by `CreateInkStrokesCollectedEventArgs`. I still need to check that this factory exists under that name. The Core-namespace classes seem to use `CreateDefaultInterface` instead.

Equality probably already exists as `operator ==`. C# requires the pair, so `!=` should simply negate it and not repeat the pointer comparison. `IsOverridableInterface` can return false outright because nothing can derive from a sealed class. The same block goes into InkStrokeInput, InkSynchronizer, InkUnprocessedInput, PenAndInkSettings, CoreWetStrokeUpdateSource and CoreInkPresenterHost. A test should wrap one native object twice and check that the two wrappers compare equal under `==` and that `!=` is false. It should also check that wrappers over different objects give `!=` true, and that the null cases agree with `==`.